In the report form's four-pair constructor, the fourth value parameter is named par_Value5, and its doc comment has to explain that quirk. This confuses anyone reading or calling it. Two constructors also create a fresh list for reportdata and then throw it away at once. I want consistent parameter names and no wasted work, with the current behaviour kept exactly as it is.

The four-pair constructor of frmCrystalClass stores par_Value5 into myParams[7]. By position that is the correct slot, so this is only a naming fault. Still, it makes the signature read as if a value were skipped, and part of the summary comment exists only to warn about it. Renaming the parameter to par_Value4 and dropping that warning keeps the same slot filling for positional callers. A caller that passes the argument by name would stop compiling, so I still need to search for any use of par_Value5 as a named argument. In that constructor, and in the one that sets iParms to 11, reportdata is first set to a new List<cr1> and then immediately to rdata, so the allocation does nothing.

The empty list hints at copying the data, for example building a new list from rdata. I am not doing that. The existing comment states that reportdata is the caller's own list, so later changes show on the next load, and that a null rdata leaves reportdata null with no data source set. A copy would break that sharing, and building a list from a null rdata would throw. So I just remove the dead allocation. A test should check that the four-pair constructor puts par_Name4 and par_Value4 in myParams[6] and [7]. It should also check that reportdata is the same reference as rdata, and that it stays null when rdata is null.